Other code refers to status and exec-state members that these framework enums do not define. This includes differently cased spellings such as Busy, Ready and Offline. As a result, those references cannot resolve. Every name they use needs to exist, and existing stored and compared values must stay the same.

The first enum currently holds only READY, BUSY and ERROR, with implicit values 0, 1 and 2. BRIVATRAExecState holds only ONLINE and OFFLINE, with values 0 and 1. Callers elsewhere probably use names like AbortingTest, Idle, Running, WAIT, and the mixed-case Busy, Ready, Error and Offline. None of these are defined, so the references fail.

I will make ERROR explicit in practice by giving every new member a fixed number, starting at 3 after it. That way the existing members keep their values. For the case variants I will alias the existing members (Busy = BUSY, Ready = READY, Error = ERROR, Offline = OFFLINE) instead of giving them new numbers, because they need to compare equal to the originals. One side effect of the aliases is that Enum.ToString and Enum.GetName become ambiguous for the shared values, so any code that prints or parses these names is worth checking. The sibling enums get the same treatment. A test should pin the numeric values of READY, BUSY, ERROR, ONLINE and OFFLINE, and check that each alias equals its original member.